Releasing COM objects after buffering a convex hull, and in many other spots across the codebase, calls Marshal.ReleaseComObject on the variable without checking it first. If the variable is null, or the object is not actually a COM object, the call throws. That exception turns a finished geometry or data operation into a failure. Cleanup should release only what is really a live COM object.

Right now, both convex-hull buffer paths in this file call topologicalOperator.ConvexHull() and assign the result to Cut. Each casts Cut with `as ITopologicalOperator` and buffers it into resultGeometry. Then each calls Marshal.ReleaseComObject on the cast operator and on Cut with no checks. The `as` cast can yield null, and ReleaseComObject throws on null and on objects that are not COM wrappers. In the second case the buffer result is computed but the method still throws during cleanup. I don't want cleanup to decide whether the caller gets a result.

I am guarding each release with a null check plus Marshal.IsComObject. I am using the same one-line form at every ReleaseComObject site touched across the project so the pattern stays uniform. A shared helper might be tidier, but inline guards keep each site self-contained. Some call sites already checked for null, and the extra test is redundant there but harmless.

Cut and the cast operator usually point at the same underlying object. Whether releasing it twice behaves correctly still needs a look. A test should run the buffer path with a geometry that fails the ITopologicalOperator cast and confirm cleanup does not throw.